Several places compare the device type against the bare number 6 to skip reading TPS calibration and to relabel or hide diagnostic and gauge controls. Nobody can tell which board that means, and a renumbering would silently break it. These checks should name the device they mean.

In this form, the device type decides two things. When it equals 6, the form skips reading the stored TPS calibration from the device. The switch over iDeviceType also uses 6 as the case that relabels lblDiag_TPS to "SHIFT SWITCH" and makes the TPS value label and the RPM label visible. That region is named LVcustom, which does not tell me what device 6 is. The DeviceType enum already exists and other code compares against its members, so the clear fix is to write these as casts of DeviceType.ZTrax to int. Changing iDeviceType itself to the enum type would touch more callers, and I would still need to check how it is filled.

The same literal appears in the gauge control's visibility setters and in the TPS gauge override elsewhere, so I change those too. The feature-mask literals become named InstalledFeature flags. Behaviour must not change. A test should confirm that DeviceType.ZTrax still equals 6 and that the flag combinations keep their numeric values.